The undo helper that checks whether two group containers hold the same objects asks the schematic iterator for a lookup depth that no longer fits the depth names the rest of the data model is moving to. It should use the shared depth, so the undo code builds and behaves like the other callers.

`GroupObjectWarehouseSame` builds a `SchIterator` over each of `p1` and `p2` with `TLookupDepth.eFullLookup`. It collects every `IBasicContainer` into a list and returns false at once when the counts differ. Other callers are being moved from their own depth names to `TLookupDepth.eLookupSheet`. These include the harness pin enumeration (`eLookupDefinedRecursive`), the bounding-rectangle iterators (`eAll`), the generic component search and implementation cleanup (`eLDepthDeep`), and the sheet entry label loop (`eAllDescendants`). Other enum values are being renamed alongside them, such as `TObjectId.eParameter` and `TPortIO.ePortInput`. So `eFullLookup` is probably one of the names that is going away.

I could keep a compatibility alias in the enum. I'd rather move this helper to `eLookupSheet` like the others, so there is one depth vocabulary. The risk is reach. If `eLookupSheet` does not go as deep into nested groups as `eFullLookup` did, the count and pairwise comparison could miss differences in deeply nested children. That still needs a look. A test should show that two groups with the same nested content compare equal, and that a difference at the deepest level still returns false.